The permissions screen under Stammdaten, Konfiguration, Berechtigungen is only a placeholder today, so an administrator cannot see or change which role a user has in which company. We need a screen that lists the users, shows each user's role per company (or none), and lets the administrator change and save it. The saved role should apply the next time that user starts the program. There should also be an end-to-end test that proves a changed role really restricts what the user sees after restarting.

Right now BerechtigungenControl only sets its header text; its comment says the screen comes later. I am giving it a user list, a text box for the user name, and a panel with one drop-down per company from MasterDaten.Firmen(). Each drop-down holds "keine" followed by every Benutzerrolle value. Clicking a user fills the boxes from that user's companies, and Speichern writes the result back. Roles are read when the program starts, not applied live, so the test has to check the effect after a restart and not on the open screen.

In the startup test class I add a test that opens the control in its own Form and calls InitViewLists. It saves once with nothing selected and expects a dialog. Then it selects the user "gallelin" through StammdatenTests.Anklicken and checks that the role box at index 1 shows Adminstrator. It sets the box at index 2 to Anwender, saves, and disposes the window. After Starten() the Navigation should show exactly 3 bands. The test reaches the private fields "Liste" and "_Rollen" through Bildschirm.Feld, so those names have to stay stable. The test also changes shared test data. At the end it sets Benutzerrolle back to 0 for company 10000000-…-0003 with direct SQL, so that other tests still find the original state. I should probably check that 0 really is the role the seed data had.